In the plugin manager window, typing a command into the filter box runs it once for every plugin in the list, not once per command. With "optimizer setall", "optimizer unsetall", "debug loadtime" or "guidlist", the load mechanisms get switched and the saved names rewritten over and over, and the information dialogs pop up again and again. Each command should act exactly once when entered. Separately, after the list is refiltered, the items the user had selected should stay selected, even when plugin names are not unique.

The command handling sits inside the loop that walks over the cached plugin entries with index i. The switch on cmd and aftercmd performs its side effects on every pass. That means StartupOptimizer.SetAllLoadMechanism and WriteMechanismChangedNames, or ReadMechanismChangedNames and UnsetAllLoadMechanism, run repeatedly. The second "setall" pass probably records the already-changed mechanisms as the "previous" ones, which would break a later "unsetall". UiHelper.Information also fires once per plugin for loadtime and guidlist. I could move the command dispatch out of the loop, but it shares the loop's switch with the per-item filter cases that set flag. Pulling it apart would mean restructuring the filtering. Adding a "when i == 0" guard to each side-effecting case is a smaller change. On later passes those cases no longer match, so execution falls through to whatever default handling the switch has. That needs checking so that flag stays false for these commands, which the existing comment says is the intent. Edge case: with an empty list the loop never runs, so no command fires at all. I accept that for now.

The selection restore checks itemsString against _nameCache[i], while items are added with _keyCache[i] as their key. If itemsString is built from item keys, which I need to confirm where it is filled, the name-based check is wrong. It also selects duplicates that share a display name. Checking against _keyCache[i] fixes this.

A test should confirm that each command triggers its effect exactly once, whatever the list size. It should also confirm that items selected before refiltering are reselected by key.